When connecting to a base unit fails, the connection panel shows nothing about why. Only the controller's local errors reach the user, as dialogs. The instrument failures, raised once for each failed connection or reconnection attempt, are dropped. Users get no feedback while the controller keeps retrying. The panel should show the last failure in words in its status line, without dialogs, and clear it once a unit connects and initializes.

In the constructor, the view model subscribes to BaseunitsChanged, BaseUnitInitialized (which saves the Bluetooth settings) and LocalErrorOccurred (which goes to DialogManager.ShowErrorOnUiThread). A comment says InstrumentFailure is left to the controller, so nothing in the GUI subscribes to it and failed attempts go unreported. I can't route InstrumentFailure to a dialog like the local errors, because it fires on every retry and would stack up popups. What fits is a bindable string property on this view model, ConnectionFailure. It has a private setter that raises OnPropertyChanged, and the panel's status line can bind to it. Each failure overwrites the previous one, so only the latest attempt shows.

For the text I'll use FailureStrings.GetString. I pass it the event's Failure and ConnectionType, plus the controller's current InstrumentStatus.InstrumentState and ConnectionMode, so the wording matches the link and mode in use. The message should clear on success, so I'll set ConnectionFailure to null inside the BaseUnitInitialized handler, next to the settings save. That turns the lambda into a block, and the constructor comment needs rewording. The event probably arrives off the UI thread. WPF bindings usually cope with property-change notifications for scalar properties, but this is worth a look. A test should check three things: a raised InstrumentFailure sets a non-empty ConnectionFailure and raises PropertyChanged, a later initialization sets it back to null, and no dialog is shown along the way.